The menu service code uses the unclear word "pelrimex" in many names and comments where it plainly means "ids". Examples are the grouping threshold constant, the helper that finds menu entries a user cannot access, the helper that lists the children of a grouping, local variables, and doc comments. Anyone reading the favourites or grouping logic has to guess what the word means. The wording should say "ids" everywhere it means menu ids, in code, comments and tests, so the menu code reads plainly. Menu behaviour and the numeric ids must not change.

Today the grouping nodes in the menu builder get synthetic ids cast from MenuPelrimexWithGroupingsStartFrom, which is 10000. The activity grouping takes that value and the reports grouping takes that value plus one, 10001. The comments around them talk about "real page pelrimex". The same unclear word runs through the favourites code: GetMenuPelrimexYouDontHaveAccessTo, ListMenuPelrimexThatAreChildrenOfId, the menuPelrimex and allChildPelrimexFromParent locals, and several summaries. Each of these is about a list of WebHovedMenyEnum ids, so the word adds nothing and makes the code harder to read. I want to rename them all to the "Ids" form: MenuIdsWithGroupingsStartFrom, GetMenuIdsYouDontHaveAccessTo, ListMenuIdsThatAreChildrenOfId, menuIds and allChildIdsFromParent. I will fix the comments to match.

This is a pure rename. The constant keeps its value of 10000, the reports root is still built at that value plus one, and no logic or ordering changes. I could leave a deprecated alias under the old constant and method names so that outside callers keep compiling. The callers I know of are the menu service, the favourites code and the menu tests, and a half-renamed API would keep the unclear word alive. So I will rename outright. Before I finish, I still need to search the whole solution for the old names, including anything that might refer to them by string, because the constant and the two helpers are public.

The tests in Backend.Tests.Service.Menu refer to MenuService.MenuPelrimexWithGroupingsStartFrom, so they have to switch to the new name in the same change or the build breaks. Their assertions should stay exactly as they are. The grouping id must be absent from the menu built by the test that checks the first three entries and a null AbsenceOverview controller. With production access, the grouping node must exist and hold ActivityAllocation and ActivityStatistics as children that point back to it. If those tests pass unchanged apart from the name, they will confirm the activity grouping still sits at the constant's id with the same children.